The hand connector's getter calls into the shared library do not work as written. Each getter calls the library function with no argument and then reads a `__wrapped` property off the result. The library's functions take one input and hand back the value itself, with no wrapper around it. Reads of settings such as auto-revert, the fine-control flags, hold-open and the anti-slip dead zone should return the library's value as-is. The connector should also only offer getters for parameters it is meant to expose, so callers are not given calls that cannot work.

In this class each getter, such as getOneSensorAutoRevert, getFineControlFlag1 or getLongHoldOpen, awaits `libInstance.getX()` with no arguments. It then returns `outputWrapper.__wrapped`. The sibling connector classes use the same no-argument pattern. One returns strings like getFirmwareVersion and getUpTime. Another returns `Object` for getDualSensorMode, getSwapChannelAB and the noise and saturation thresholds. Those sibling classes return the awaited value directly. This class alone expects a `__wrapped` member.

The underlying problem is the calling convention. Through EdgeJs, each exported library function is a `Func<object, Task<object>>`: it takes exactly one input and returns a task of the plain result. A dynamic call with zero arguments does not match a one-parameter delegate, so it most likely fails at runtime before anything reaches the library. Even if the call went through, the result is the value itself. Reading `__wrapped` off it would probably fail or give nothing. So every getter here is broken twice, and the siblings are broken at the call site.

The fix is to pass `null` as the single input and return the awaited object unchanged. I prefer `null` over an empty object or a dummy argument. These getters have no real input, and `null` states that plainly. The sibling files get the same one-argument form, so all three classes share one convention.

The other class already has a string-based `Invoke` helper, used by GetCurrentButtonIndex. I am not spreading it to every getter. The typed dynamic calls read more clearly, and they keep each getter's name tied to the library function it calls. Instead, I am removing GetCurrentButtonIndex. I am also giving `Invoke` a real body that casts libInstance to an `IDictionary<string, object>` and invokes the entry as `Func<object, Task<object>>`. That way it stays available for calls made by name without guessing at dynamic binding.

Alongside the calling fix, I am trimming the getter set to the parameters the connector is meant to expose. Here that drops getSensorCount, getOneSensorMode, getOneSensorRegripTimer, and getFineControlFlag3 through getFineControlFlag8. It also drops the hold-open, double-pulse and long co-contraction periods, the anti-slip pulse period and current, and getMouseSensorForLeftClick1. The string-returning class loses the hardware and product versions, the four motor controller versions and alarm logs 2 to 4. That class also drops its `using dravafen.hand.Firmware.Types`. These classes implement an interface, so its declarations, and any callers of the removed getters, still need a look so the build stays consistent.

Tests should pin down that each remaining getter calls the library function of the same name with exactly one `null` argument. They should also check that the getter returns whatever the function resolves to, unchanged: a number, a boolean, a string or null, with no unwrapping. A stub libInstance built from `Func<object, Task<object>>` entries in an ExpandoObject fits well here. It reproduces the one-argument shape, so a zero-argument call would throw in the test just as it does against the real library. A separate check should confirm that `Invoke` finds an entry by name and passes its argument through.